In the export wizard, the variable that holds the automatic delete-values jobs for this machine and the selected device is called `binaryJobs2`. That name is misleading, because these are not binary jobs. Rename it so it says what it holds, which makes the code easier to follow. Behaviour stays the same.

In the else branch, the wizard asks `automatDbLayer.GetAutomaticJobsByHostAndDevice<AutomaticDeleteValuesJob>` for jobs matching `Environment.MachineName` and the first selected device. If the result is non-null and non-empty and its first entry is `Activ`, it checks `m_Repeat`. The result is stored in `binaryJobs2`. The "2" suffix suggests the name was copied from a nearby binary-job lookup. It hides the fact that these are delete-values jobs, and a reader could easily mix the two up. I'll rename it to `deleteValuesJobs`, which matches the generic type argument.

This is a pure local rename inside one block. The null check, the count check, the index 0 access and the `Activ` test all stay exactly as they are. Nothing outside the block refers to the variable, so no other code needs to change. No new test is needed. Any existing coverage of the repeat checkbox being set when an active delete-values job exists should still pass unchanged.